After logging in again with an account whose character is already chosen, the player's own updates no longer reach the server. A stamina change made in the lounge shows up locally, but after logging out and back in the old value comes back, so progress made in that session is lost. Updates from a character chosen through the select flow persist fine; the already-chosen path should behave the same. A returning player's stamina and similar updates must survive a log out and log in, and the existing second-login test should cover this.

When MainLoungeSceneController starts with a character that is already chosen, it takes the else branch. That branch only shows MainLoungeView before CompleteInitialize runs. When the character is picked through character select, that flow sets up the character's options. The player's outgoing updates wait on those options, so on the already-chosen path they probably never go out. UpdateUserInfo is called, nothing is sent, and the server keeps the old stamina.

I fix this by calling gm.Player.SetAllOptionSetup() in that else branch before the lounge view is shown. The lounge then leaves the player in the same state the select flow would. I considered making the player's update path stop waiting, but the wait probably exists so updates don't go out before the options are known. Removing it would only hide the missing setup. I still need to check whether SetAllOptionSetup is harmless if it somehow runs twice, and whether it relies on anything set up later in initialization. It seems to need only the chosen character, which this branch already has.

SecondLoginTests already lowers stamina by 3, logs out and back in, and checks "7/10" along with the gold, cash and inventory state. That second login is exactly the already-chosen case. I extend the test from there: tap back out of the inventory to the lounge, lower stamina by 1, call UpdateUserInfo, and wait until btnMenue exists and RequestAsync.ReqCount is 0. Then I log out and in again and wait for the stamina label to read "6/10". That value only appears if the update made after a second login actually reached the server. The log-out, type-credentials, tap-login and ToTheLounge steps now occur twice, so I move them into a small static helper that takes the id.